Two race-mode bugs need fixing. In rival races, the position tracker assumes three AI opponents even though there is only one rival, so it breaks and the on-screen position shows out of 4. Separately, a timed race can fail to pay out because a loss left over from an earlier timed race still counts. Rival races should rank correctly, and every timed race should start clean.

The position coroutine waits a second, then adds the first child of tempInstances[0], [1] and [2] plus the player to the position list. It sorts with chkLap and copies four names into pos by fixed index. The display text is hardcoded as rank "/4". In a rival race there is only the one rival, so reaching for tempInstances[1] and [2] probably throws or picks up the wrong objects. I'll add only the first instance when RaceType is "rival". The copy into pos and the search for "Player"/"Player1" will loop over position.Count rather than fixed indices or pos.Length. The denominator will come from position.Count too, so it reads /2 in a rival race and /4 otherwise. pos keeps its size, so its later slots keep stale names from before; whoever reads pos in GameOver still needs a look for the rival case.

The time-race branch in setup never resets the "lose" PlayerPrefs key, so a value saved by an earlier lost timed race carries over and blocks the payout. I'll clear it to an empty string when a timed race begins. Tests should check that a rival race shows 1/2 or 2/2, that normal races still show /4, and that a timed race after a loss still pays.